When the game starts offline, its network requests fail and the news feed is never fetched. Pressing the blog button in the house should then tell the player there is no connection instead of opening an empty blog. A test should guard this offline path.

The existing test for a returning start covers three cases: uploading, loading when the server asks, and going straight to the house offline. On the offline relaunch it only checks that MainSceneController appears and that Player.Nick is still "Blobby". Nothing checks what the blog does when its news request has failed, so that part can break without any test noticing. I am extending the same test and renaming it so the name says the blog warns.

After the scene loads, I run the host for a second with EngineHost.Run(1). That probably lets the failing request settle. Then I click blogButton and assert that the ModalPanel title reads "No connection". The title is the stable thing to pin down, so I am not asserting on the body text. The blog controller itself probably needs a look, to be sure it shows that panel when the news were never fetched rather than opening empty.